A Color field in the start-stage button script carries a CO prefix. Elsewhere in the project that prefix marks component references such as a Transform. Here it sits on a plain colour value, so the field's kind is misread. The field should follow the value-type naming used for struct fields, so that readers get the kind right.

The button keeps a Color field, m_COColor. Its alpha fades the minimap from its main texture to a secondary one. While the timer runs, alpha is 1 minus m_fTimer divided by _TimeBlendStageMinimap, and the colour is pushed to the material's "_Color". When the blend ends, alpha drops to 0, the timer resets, "_SecTex" is copied into "_MainTex", and the colour is set again. The trouble is only the name. The CO prefix suggests a component, as with m_COTransform in the stage-select icon, but this is a struct. I'll rename it m_vColor, using a v prefix for value types, in line with the other naming cleanups going on.

It is private, so the declaration and its four uses in the fade code are the only spots to touch. The fade logic and the shader property names stay exactly as they are. No test can observe a rename. A compile check is enough, plus a look at the minimap blend in the stage select to confirm it still fades.